The catch blocks in RdoProgressWindow's CloseWindow and DoEvents copy the caught exception into a throwaway local before logging it. This adds noise and makes the handlers harder to read. The same cleanup is being applied across the codebase. The handlers should use the caught exception directly, and logging behaviour should stay exactly the same.

Right now both handlers in RdoProgressWindow, in CloseWindow and in DoEvents, call ProjectData.SetProjectError(ex) and then declare `Exception error = ex`. They use that local only to read `error.Message` for Logger.LogInfo, and then they call ProjectData.ClearProjectError(). The alias never changes and points to the same object, so it serves no purpose. The same pattern shows up in other catch blocks elsewhere, and those are being tidied the same way. I'm keeping this file consistent with them.

The fix is to drop the local and interpolate `ex.Message` directly. The logged text and the SetProjectError/ClearProjectError calls stay exactly as they are. I'm deliberately leaving the VB-style project-error calls in place instead of removing them too. Whether anything depends on them still needs a look, and that would be a behavioural change, not a cleanup. No test should be needed beyond checking that the build is clean and that the log messages for these two failure paths are unchanged.